Homing missiles can lock onto an enemy that is already dead. If the nearest enemy is destroyed after the missiles launch but before they pick a target, they chase it and miss the enemies that are still alive. Missiles should only home in on enemies that are alive.

In the FindingTarget state, the missile walks m_enemies and keeps whichever has the smallest squared distance. It never checks whether that enemy is still alive. An enemy that has gone inactive but is still in the list can therefore win just by being closest. The fix I'm choosing is to skip inactive enemies inside that same loop, so the nearest living one wins. If every enemy is inactive, the target stays null and the missile keeps searching on the next frame, as the comment already says. I'd rather not rely on dead enemies being pruned from m_enemies first, because I'm not sure when that list is refreshed.

The existing homing test places one CrabFighter ahead and off to the side. I'm adding a second, nearer one straight ahead and setting it inactive right after ship.Update fires the missiles, before they choose a target. The test should still show the missiles reaching and damaging the off-side enemy. That pins down that a nearer dead enemy gets ignored.